When the testing control is unloaded, detaching its keyboard handler fails. By then the control is no longer inside a window, so the window lookup returns null and the code throws. The handler also stays attached to the old window and keeps receiving key presses. Detaching should unhook the handler from the window it was attached to, without crashing.

At the moment, AttachToKeyboard calls Window.GetWindow(this) and subscribes OnPreviewKeyDown to that window's PreviewKeyDown. DetachFromKeyboard looks the window up again with GetWindow. After the control is unloaded it is out of the visual tree, so the lookup returns null. The unsubscribe then dereferences null. Even if it did not throw, it could not reach the window that still holds the subscription. I could null-check GetWindow alone, but that only hides the crash and leaves the handler leaking on the old window. So I keep a field with the window I subscribed to, set it during attach, and use it in detach.

Detach checks the stored window for null, because detach could run before any attach or run twice. It clears the field afterward and resets m_attachedToKeyboard as it does now. Attach still assumes the control sits in a window. A test should load the control in a window and then unload it. It should confirm that detach does not throw and that key presses in that window no longer reach the handler.